The parameter diagnostics screen breaks on ordinary data. If a parameter's resolution or offset is empty, sending a value or reading current values from the ECU throws instead of working. A value below the offset also throws, where it should give a clear message. A row edited more than once stays marked after it is sent. If the parameter table fails to load, the user gets no error and the screen won't try again. Empty resolution should count as 1 and empty offset as 0. Out-of-range values should be refused with a message naming the value and parameter. Failed loads should be reported and retried.

Today the load continuation binds `grdcParameterDiagnostics` to `Parameters_svcu.Local` without checking whether `LoadAsync` succeeded. When the query fails, the grid ends up bound to whatever `Local` holds, and the user is never told why it is empty. `kParameterDiagnosticInitialized` is probably already set by then, so showing the screen again won't reload it. In the continuation I'll check `loadTask.IsFaulted`. If it failed, I clear that flag so the next show tries again, show the base exception's message, and return without binding. Unwrapping through `InnerException.GetBaseException()` matters because the task's exception is an aggregate, and its own message says nothing useful.

In the send path, the row is fetched with `AsNoTracking`, and the code already turns a zero `res` into "1" so the division stays finite. But `float.Parse` throws on a null or empty string, so an unset resolution or offset crashes before that check ever matters. I'll extend the existing guard: `string.IsNullOrEmpty(param.res)` also becomes "1", and an empty `offset_` becomes "0". The row isn't tracked, so nothing is written back to the database. The read path parses the same two columns to turn the raw value into a display value, so it needs the same defaults inline. Otherwise a parameter that can be written would still break the read loop. The existing comments describing the formula stay true, and I'll note the defaults in them.

`Convert.ToUInt32` throws `OverflowException` when `(val_disp - offset) / res` is negative, which happens when the entered value is below the offset. I'll compute the raw value first and catch only `OverflowException`. In that case I show "Error: " followed by the value, "is out of the range of", and `ParameterID`, then return before `WriteMemmoryByAddress`. Because I return early, the row-unmark step after the block is skipped and the row stays marked. That is correct, since nothing was sent. I'm not widening the catch. A parse failure here would be a different problem, and hiding it behind a range message would mislead the user.

For the marked rows: `_markedRows.Remove` removes only the first matching handle. A row edited twice is probably added twice, so one copy survives the send and the row still looks pending. `RemoveAll` with a predicate on the focused row handle clears every copy. The unmark still happens when the row has no address, as the comment says.

The sibling screens need matching fixes in their own files. The DTC diagnostics screen gets the same faulted-load handling and flag reset. The configuration screens get it too, along with disposing the old context. Tests should cover these cases. An empty resolution and offset write `display / 1 - 0` and read back `raw * 1 + 0`. A display value below the offset writes nothing, shows the message, and leaves the row marked. A row edited twice is fully unmarked after a successful send. A faulted load shows the error, leaves the grid unbound, and resets `kParameterDiagnosticInitialized` so the next show reloads.